The purchase-completed analytics event in IAPManager no longer builds. The highest completed story match is now looked up per map, and the event still reads it as a single value. The event should report the highest completed match on the player's highest unlocked map, so spending can be compared with progress.

When a purchase goes through, IAPManager sends WA.iap_completed. It passes the player level placeholder, the product's currency, price and id, the transaction id and receipt, and MapSaveGame.Instance.HighestMapUnlocked. The last argument reads MapSaveGame.Instance.HighestCompletedStoryMatchIndex with no argument. MapSaveGame now exposes that value as a method taking a map index, so this call site probably fails to compile. The event's zHighestMatch is an int, so the per-map value fits it directly.

The event already reports the highest unlocked map next to the match. Passing HighestMapUnlocked as the map index keeps the two fields describing the same map. The other option, the map the player is currently on, would not line up with highest_map. HighestMapUnlocked is read twice, but it is a plain property, so both reads give the same value.

Edge case: the method returns -1 when no story match on that map is completed. That value should go out unchanged, not be clamped. I should search for other callers of HighestCompletedStoryMatchIndex that still treat it as a property. A test should pin down that highest_match in the queued iap_completed event equals the lookup for HighestMapUnlocked, including the -1 case.